CipherTransform relies on a block cipher type that sits under an unclear namespace and whose methods have meaningless names. That makes the code hard to read and maintain. The type and its key-setup and byte-processing methods should carry descriptive names, with behaviour unchanged.

Right now CipherTransform keeps a protected field of type emjTXfokoVLmYH0jWSU.BlockCipherTransform. In the else branch of key setup it creates that cipher and calls MtBwsQ5Y1aj(key, offset, length). Later it calls DHDwsjiyL7Y(data, offset, length, output, 0) to fill a new output buffer. From the arguments, the first method most likely sets the key and the second transforms a span of bytes. Nothing in the names says so, though, and anyone reading this class has to guess.

I plan to refer to the type simply as BlockCipherTransform and rename the two methods SetKey and ProcessBytes. That way the call sites explain themselves, which is better than adding comments next to opaque names. This is a pure rename, so argument order and the existing null return stay as they are. The class declaring the cipher probably moves to a namespace this file already imports, or gains a using. Its method declarations have to be renamed too, and I still need to check every other caller of the old names so the build doesn't break. For tests, I want to pin down that encrypting with a known key produces the same output bytes as before the rename.